When a screen cannot read its data, for example because a table or view is missing from the database, it shows the error message and then fails on the missing table instead of closing cleanly. This leaves the user with a second failure on top of the first and the main window in doubt. Each screen should show the one error, then close, so the main window still responds to the next click. The recipe and import code paths should also stop without writing anything.

Today each grid screen runs da.Fill inside a try/catch that reports through mData.mErrorMsg, then carries on and looks up its table in the DataSet. If the fill threw, that lookup returns null. In the food list, daily foods and recipe foods screens, the next step builds a DataView over null, and later steps (such as the recipe summing) fail too. In mUpdateFoods, xdt being null means xdt.Rows is dereferenced. In the three import branches, myrTable is null and the loop over its rows follows. The comments even admit this. I want to check for null right after the lookup. A display screen then calls Close and returns. mUpdateFoods just returns, so no recipe food is written. Import returns and leaves the screen open, since the user started that action from it and the error has already been shown. Putting an empty table in place would show a blank grid as if the data were fine, so closing is more honest.

The test in ScreenFaultTests logs in as guest and drops qDailySummary and tFoods. It then clicks bsummary, bfoodlist and babout on a real mFoodDB. It should pin down three modals: an error ending in "no such table: qDailySummary", then one ending in "no such table: tFoods", then the About window, which it closes with bdone. Reaching About shows the main window still takes clicks. I also extend the class summary to list this fault.